The UI library's enum members have been renamed from upper-case names to Pascal-case ones (for example, size modes, visibility states and animation easings). The box-menu component that drives the contextual menu, its indicator and its show/hide animations still uses the old names, so it no longer builds against the updated library. It should build against the current API and keep behaving exactly as it does today: full-size overlay, fixed-width menu that wraps its height, hidden until shown, linear fade and slide animations.

This component builds a full-size absolute container inside the main container. It adds a 400-wide contextual menu container whose height wraps its content, plus a shape element used as an indicator. It then runs a set of animations: an alpha fade for the menu canvas, translations for the indicator and the menu, and an opacity animation for hiding. Every place where it names a library enum uses the old upper-case members: MATCH_PARENT, WRAP_CONTENT, HIDE, VISIBLE and LINEAR. The library now exposes these under Pascal-case names, so none of these references resolve and the file fails to compile.

Most of the mapping is mechanical. MATCH_PARENT becomes MatchParent, VISIBLE becomes Visible, and LINEAR becomes Linear. Two need more thought. WRAP_CONTENT maps to Wrap, which is also the choice other views in the project make for wrap-content heights, so I will follow that. HIDE is the harder one. Other views that used GONE are moving to Gone, and I am mapping HIDE to Gone as well. I still need to confirm in the library whether there is a separate "invisible but still laid out" member. If there is one, it would be the literal counterpart of HIDE, and choosing Gone could change layout.

I think Gone is right here even if such a member exists, and the code's own flow is why. In the hide animation's completion, the menu canvas, the contextual menu container and the indicator are all hidden. The container's UseAbsolutePositioning is turned off at the same time. InternalLayout then does things in this order: it turns absolute positioning back on, makes the container and the indicator Visible, and only then calls computer.UpdatePositionsValue and DrawIndicator. So every measurement happens after the elements are visible again. Whether a hidden element reserves space in between should not affect positioning. ShowMenu likewise makes the canvas Visible before it waits and lays out. Even so, this is the one spot where behaviour could quietly change, so it gets a manual check.

Another option is to keep the old names through aliases or extension constants in this project. I am not doing that. It would only postpone the rename, and the library's names are what the rest of the project is moving to. A straight rename keeps this file consistent with everything else.

Several things remain the same. The ANIMATION_DURATION timings, the ToValue of 0 for hiding and the ToAlpha of 1 for showing, the padding, the border width of 2, the colours and the State transitions all stay exactly as they are. Only the enum identifiers change. Other files that use these enums need the same treatment. Beyond the visibility and size modes, that likely includes CollectionType, SnappingMode, LayoutGravity, Orientation and LineBreak, so I will search the whole project for the old upper-case names rather than trusting this file alone.

For testing, the first gate is a clean build. After that, a test or manual pass should cover one full show/hide cycle. After hiding, the canvas, the menu and the indicator should all report Gone, with the state Hidden and absolute positioning off. After showing, the menu and the indicator should be Visible, with absolute positioning on before positions are computed. I will also check that the menu lands in the same place with the indicator drawn correctly both directly and after a rotation, and that the fade and slide still animate linearly.